The inventory form's Excel import menu entries don't do anything useful yet. A user who picks "import cost and stock" or "create item records from Excel" expects a spreadsheet to update the matching items, with Codice in the first column and recognised column headings such as cost or Esistenza1. The user also expects new codes to become new item records with description and price. This matters because bulk price and stock updates are done from supplier spreadsheets. Rows whose code doesn't exist must not create stray items on the cost import. Both flows need automated tests.

On the inventory form, the menu items for cost/stock import, barcode import, quantity import and creating item records from Excel are hooked up to nothing useful. I'll add two handlers. The one for record creation asks for an .xlsx/.xls file and passes it to the existing CreaAnagraficaDaFileExcel routine, with the form's progress bar, so it behaves the same as the unload-list import. The cost/stock handler opens the workbook and reads the header row into upper-case column names. If the first column isn't CODICE it rejects the file with a message. Otherwise it walks the data rows, skips rows with an empty code, and updates the magazz row that has the same code, using only the columns it recognises. One handler covers the cost, barcode and quantity menu items, because they differ only in which columns the file carries.

Edge cases: a code in the file that doesn't exist in magazz must not be inserted by the update path. The header check has to happen before any writes. Empty header cells should count as empty strings so the column positions stay right. The dialog must exit cleanly when the user cancels and no file exists. Excel must be quit on the early-return path so no process is left behind.

In the test class I'll add a small helper that builds a temporary workbook with ClosedXML from rows of objects. That way the tests don't depend on fixture files. The first test writes INVTEST2 with cost 1.25 and Esistenza1 12, plus a NONCE row. It checks that costo and esistenza1 were written and that no NONCE item appears. The second test feeds a new code, INVTEST3, with barcode, description and Prezzo1, and checks that the description and a price of 3.5 land in magazz. Both tests drive the real menu clicks through ConFile and ConfermaMessaggi so the dialogs and message boxes are answered.